The analytics test that expects three stars fires at the wall twice through its own copy of the golem-killing steps. This duplicates the gameplay tests' shared routine and relies on that class's aiming target and firing helper. The test should reuse the existing routine so the two cannot drift apart.

Right now the three-star analytics test loads the level, runs a few frames, then loops twice calling GameplayTests.FireAt(GameplayTests.AT_THE_WALL) with a two-second wait after each shot. Those two members exist as internal only for this test. GameplayTests already has KillTheGolems, documented as two shots on the wall that each reach both golems, which does the same thing. Its body starts with the same FireAt at AT_THE_WALL followed by a two-second wait. Having two copies means that if the golem setup or the wall position changes, this test could quietly stop earning three stars.

I'll make KillTheGolems internal and call it from the analytics test. Then AT_THE_WALL and FireAt can go back to private, so the gameplay class exposes one meaningful action instead of its aiming internals. The assertions stay as they are. They still expect tries, finished and triesWith3Stars, in that order, both in the recorder events and in FlurryAnalytics.LoggedEvents. That confirms the shared routine still wins the level with a shot left over.